The purchase order cover letter list does not work properly. The grid does not show the letters as a simple list of names that can be edited in place. Deleting a letter asks for confirmation, but the deletion is never written to the database, so the letter comes back the next time the list is loaded. Users need to see each letter by name, rename it and save, and have a confirmed deletion actually remove the letter.

Right now gvCoverLetters has no columns defined in the designer. The view probably builds its columns from every property of ReportDefinition, which would include Id and the raw ReportLayout markup, instead of just the name users care about. I'll define one column bound to ReportName, captioned "Cover Letter", visible at index 0, and declare it with the other designer fields. With the column defined explicitly, the view probably stops generating columns of its own, so only the editable name shows, and renaming a row edits ReportName directly. I'd rather do this in the designer than populate or hide columns in code at load time.

Deleting is broken in the code-behind. btnDelete_Click marks the letter with Delete() and then passes it to Save. Save probably goes through SaveEntitesSafely, which sends only added and modified rows, so the deleted entity is silently skipped. I could teach that helper about deletions, but other forms probably rely on it. Instead I'll call GlobalPM.Instance.PersistenceManager.SaveChanges on just that letter, leave a comment saying why, and then call LoadData so the grid drops the row. The test should insert two letters, check that both are listed in order, rename the first and save, focus the second row and delete it with the prompt answered Yes. It should then read back through a fresh PersistenceManager from the data source and find only "Spring letter".